Any script that reads scr_buttonHandler's Instance in its own Start only works if the handler's Start happens to run first. The showcase scene hides this by creating the handler first. Instance should be usable from any Start, whatever the order, and the scene should prove it.

Right now scr_buttonHandler sets instance in Start. ShowcaseScene.Place adds the handler before everything else, with a comment saying this is so Instance is set before the scripts that read it start. That order is fragile, and it hides the real bug. The hint object's scr_disableOnCancelPressed probably hooks OnCancelPressed through Instance in its Start. If it started first, it would see null. The handler change moves the assignment into Awake, which runs before every Start.

The scene should not just tolerate the new order, it should exercise it. So I create the hint before the handler, assuming Start probably runs in creation order here, and reword the comment to say why. A test should pin down that the hint still hides when cancel is pressed, even though it is created ahead of the handler.